The plan form that matches foundations to nearby wells still reads two grids on other forms by their generic name "MS1": the foundation grid on the foundation schema form and the grid on the wells form. Those grids are getting descriptive names across the project, so this form has to follow or it no longer builds. The wanted result is that the form behaves exactly as it does now. The same foundations, coordinates and nearest-well names should appear, and the other forms' row cursors should be restored as before.

The routine that fills FoundationsGrid walks every row of sh_f.MS1 from 1 to Rows - 1, because row 0 is a header. For each row it reads the name in column 0 and the sh_bt point row number in column 1. When that number is nonzero, it builds the foundation centre from the sh_bt coordinates plus the offsets in columns 2 and 3, rotating them first when k2 = 1. It then loops over WellsForm.MS1 and computes each well's position the same way: sh_bt coordinates plus the correction in columns 2 and 3. It keeps the name from column 0 of a well whose rounded distance is within TextBox1. Before all this it saves the current rows of sh_f, WellsForm and sh_bt, and afterwards it restores them if they are still in range.

The need comes from outside this file. The grid on sh_f is being renamed to FoundationGrid, and the grid on WellsForm to WellGrid. Other places already read sh_f.FoundationGrid for placed schema rows, and the save routine in Fund has moved to names such as LayerGrid1, LayerGrid2, BoreholeGrid and DetailGrid1. Once the form fields are renamed, every sh_f.MS1 and WellsForm.MS1 reference here becomes a compile error. The job is to point this form at the new names without touching the logic.

I'm doing a straight rename and not adding a wrapper or helper that fetches a cell by row and column. A helper would tidy the repeated Row/Col/Text sequences, but it would also change the order in which the shared cursors move. This routine relies on those cursors and saves and restores them explicitly. Keeping the statement-for-statement shape means the only thing that can differ is the name. sh_bt.MS1 stays as it is in this step. Its grid is not part of this rename, so it keeps every use: the point row lookups, the Col 1 and 2 coordinate reads, and the final restore.

The edge cases are the ones already in the code, and they have to come through unchanged. A zero in column 1 still means "не отображается на схеме" and makes column 2 read-only. The restore checks still read kstr_f > 0 And kstr_f <= Rows - 1 for the foundation grid and the same bound for the well grid. sh_bt still uses Rows - 2. A well whose column 1 holds nonsense still gives Val = 0 and so row 0 of sh_bt, exactly as before. b_jd is still set True before filling and False at the end. I'm not touching the banker's rounding of the distance or the Val-based reading of TextBox1.

Beyond this file, every other reference to sh_f.MS1 and WellsForm.MS1 in the project has to move in the same step, or the build breaks somewhere else. That includes the designer files that declare the controls, any event handlers wired by name, and probably the places in Fund that save and load these grids. I still need to search for leftovers. Generated handler names such as MS1_Click would need their Handles clauses updated as well.

A test should open a project with several foundations, some with a zero in column 1. It should check that FoundationsGrid shows the same names, the same "не отображается" rows and the same nearest-well names for a given radius as before. It should also confirm that the selected rows on the foundation form and the wells form are what they were before the plan was rebuilt.